The progress column painter and the taskbar progress module each clamp the stored percentage and add their own guards, repeating checks that belong where the value is set. Both should trust the stored value, so the range rule lives in one place.

Right now `HandleCellPainting` leaves early when `e.Graphics` is null, and it clamps the cell's `Tag` into 0–100 before painting. The taskbar module clamps each row's `Cells[2].Tag` the same way before averaging. A non-int tag still counts as 0 in both places, and that stays the same. The clamps are defensive copies of a rule that should hold where progress is written. If they stay, a bad value is hidden in two readers and never fixed at its source. The null check on `Graphics` is probably redundant because the grid hands the handler a graphics object while it paints. I should confirm that against the event's contract.

I will drop the clamp in both readers, and the extra null guard in the painter. After that, a tag below 0 or above 100 would draw outside the bar or skew the average. So I still need to check that every writer of the progress `Tag` keeps it in range, or add that bound there. A test should pin the written values inside 0–100.